All measurement range tables sit together in one shared MeterParams holder, so every device's formatting code depends on a single catch-all class. The range tables should belong to each device family instead, for example MRU120/MRU200. Result formatting must stay exactly as it is today.

Today the MRU200 result code picks its numeric result formats from MeterParams. For DeviceID.MRU120 it uses the MRU120A table. For DeviceID.MRU200 it compares the serial number against "700289". A serial below that string means an MRU200_A meter and gets the A table. Anything else means MRU200_B and gets the B table. The only thing I want to change is where those tables live. The range data is moving into per-family holders, such as MRU200Ranges under Telbetor.Memory.Zalvadex.MRU200. So this file needs that using directive and the three references renamed. The serial check and the switch stay as they are, with no behaviour change.

The same rename has to happen wherever MeterParams is read: the MPI520/MPI530, MICXX00 and MPI51X callers, plus others that still need a grep. Only then can the old tables be dropped. A test should pin down that each device and serial branch still gets the same format table as before. That includes serials on both sides of the "700289" boundary and the MRU120 case.